When one of the report sections behind the GSTR-4 JSON fails, the builder carries on as if that section had no data. It then hands back a file that is missing that section and looks like a success. If a report comes back null, the builder can crash. Users could end up filing an incomplete GSTR-4 without knowing anything went wrong. A failing section report should stop the build and send its error back to the caller. A section that simply has no rows should still be left out of the JSON as it is today.

GetGSTR4Json calls FABReportService.GetReportData six times, once each for TAXPRO_B2B, TAXPRO_B2BUR, TAXPRO_B2B_IMPORTS, TAXPRO_CDNR, TAXPRO_CDNUR and TAXPRO_TAX_RATES_QUALIFYING_FOR_OUTWRD. Each result goes straight into building the table. In offline mode that means reading taxproReturn.objDataTable. Otherwise it means passing the whole result to ABGeneral.ABConvert.JsonToDataTable. Only after that does the code check dt for null and for rows. The summary comment says a section whose report returns null or no rows is left unset, and that is how it reads now: the ReturnCode of taxproReturn is never looked at.

This causes two problems. If GetReportData returns null in offline mode, the member access on taxproReturn throws before the dt check is reached. Online, it depends on how JsonToDataTable treats a null argument, which still needs a look. The bigger problem is a result that is not null but has a ReturnCode other than APIReturnCode.Success. Its table is probably null or empty, so the section is skipped without a word. The method then goes on to build a JSON that is missing invoices or notes, and the caller has no sign that anything failed.

My fix is to check each result right after its GetReportData call. When the result is null or not a success, I return at once: the failing result itself if there is one, or apiReturn when the report gave back null. Returning the report's own result keeps its error code and message, so the user sees the real reason. I thought about collecting errors and carrying on to the end, but a partial GSTR-4 is exactly what I want to prevent, so stopping at the first failure fits better. I also thought about moving the fetch and convert steps into a helper. With six near-identical sites a one-line guard is easier to review, and it leaves the mapping code in each region untouched. I will update the summary comment so it says that a failing section report is returned, while a section with no rows is still left unset.

One point needs checking before I rely on it. In the null case I return apiReturn, and I have to confirm how it is set up earlier in the method. If it starts out with a success code, a null report would look like a success. If so, it needs to carry a failure code at that point. Callers also use IDValue as the file name. On an early return, IDValue is whatever the failing report carried, so the callers probably need to check ReturnCode before they write a file. I should look at them.

Several behaviours stay as they are. A successful report with zero rows still skips its section. A successful offline result whose objDataTable is null still falls through to the existing dt null check. Everything after the guards in each region is unchanged.

Tests should cover each of the six sections. When that section's report returns a failure, the method should return that same failure and build no JSON. When a report returns null, the method should return apiReturn with a non-success code. When every report succeeds but some have no rows, the JSON should still be produced with those sections left unset.